The menu-building code for the game host creates its UI through two helper classes. Panels, text, images, sprites and components come from `Make`, but plain rects and buttons come from a separate `MenuParts` helper. As a result, every builder file mixes two entry points for the same kind of job, and a reader has to know which helper owns which element. I want all of the scene-building code to create rects and buttons through `Make` as well, with one consistent way to build menu pieces across the options, popups, roulette, purchase, tutorial and tournament builders. What each menu builds must not change.

Each builder in this file follows the same pattern. It takes a canvas, makes a panel with `Make.Panel`, fills it with text via `Make.Text` and images via `Make.Image`, and wires serialized fields with `Make.Add<T>(target, (fieldName, value)...)`. For bare containers and buttons, though, it switches to `MenuParts.Rect` and `MenuParts.Button`. The options menu builds its SocialItems rect and the Facebook, LeaveBattle, Close, Exit, RestorePurchases and corner buttons that way. The Facebook popup builds its Connected and Disconnected sub-rects and their OK buttons, and the update, leave-battle, message and finding-players popups build their buttons the same way too. Nothing is broken. The split just means two helpers to keep in mind for one job.

The roulette and purchase builders, the tutorial and skill-help builder, and the tournament builders all do the same thing. So this isn't a single-file cleanup: every call site has to move at once. I'll switch `MenuParts.Rect` and `MenuParts.Button` to `Make.Rect` and `Make.Button` throughout. That means `Make` has to offer both with the same shapes the call sites already use. `Rect(name, parent)` returns a RectTransform, because callers set `sizeDelta` and `anchoredPosition` and use it as a parent Transform. `Button(name, parent, label = none, onClick = none)` returns a `Button`, because callers use `.onClick`, `.gameObject` and `GetComponent<RectTransform>()` on it. Either way, the call sites keep identical arguments and change only the class name.

I could keep `MenuParts` and have it forward to `Make`, or leave it alone and only add duplicates to `Make`. Both leave two names for the same thing, which is the confusion I want gone. Moving the bodies into `Make` and then deleting `MenuParts` is the clean outcome. I should search the project for any remaining `MenuParts` reference before removing it, since files I haven't touched might still use it.

There are details to watch. `SelectionButton` in the roulette builder calls `Button(name, panel)` with no label and then, when `withCoin` is set, adds a coin image under it. That only works if the no-label overload stays as it is. In the same way, the options corner buttons are built with only a name and parent. The `onClick` overloads take method groups like `selector.MoveToPrevCharacter` and `menu.HideTournamentPanel`, plus lambdas. Whatever `MenuParts.Button` did with those, whether persistent listeners or runtime ones, has to carry over exactly, because the tournament popup also chains `.onClick.AddPersistentListener` on the returned button. `Make.Add<Image>(Make.Rect(...), ...)` in the enemy entry prefab depends on `Rect` adding a RectTransform under a prefab root. The skill-help builder parents a rect directly under the canvas rather than a panel, so `Rect` must accept any Transform.

Field names such as `_resotrePurchasesButton` and `_textConponent` look misspelled. They are passed to `Make.Add` by name, though, so they have to match the component's serialized fields, and I leave them exactly as they are.

For tests, the useful check is that the built hierarchy is unchanged. For example, building the options menu should still produce the same named children (SocialItems, Facebook, LeaveBattle, Close, Exit, RestorePurchases, the four Corner buttons) with the same labels. The serialized fields on `OptionsHelper`, `FacebookPopupPresenter` and `PurchaseHelper` should be non-null and point at those objects. Button listeners, such as Cancel calling `StopLookingForOpponent(false)`, should still be attached. Finally, the project should compile with `MenuParts` gone.